The card item frame script and the card icon script probably fail to build. Their setup looks up the UISprite through the behaviour itself, and the frame check uses a card colour name that probably does not match the enum. The card frame should build and show or hide as intended.

In Start, the frame script calls GetComponentEx<UISprite>() on the behaviour itself. GUICardIcon does the same. The helper is probably an extension that takes a GameObject, not a Component, so I will call it on gameObject in both scripts. The lookup stays the same, and the calls match how the helper is probably meant to be used. In UpdateByDisplayIcon, the frame is hidden only when the colour equals CARD_COLOR_NONE. The CardColor enum's "no colour" value is probably CARD_COLOR_NULL, so I will compare against that name and keep the rest of the branch as it is.

The nearby comment still says CARD_COLOR_NONE, so it needs checking and rewording. I should also confirm there is no separate NONE value whose frame behaviour would change. A test should pin down two cases: a colourless item hides the frame, and a coloured item shows it.